In the IO tag list, the register cell is a plain text field. Users must type raw register addresses by hand, even when the device's driver comes with a browser that could list valid registers: database tables, SECS items, CNC variables, OPC UA nodes and others. Each row should let the user open the browser that belongs to its device's driver, pick a register and have it written back to the row. Rows whose drivers have no browser, such as ModbusTCP, should keep plain typing.

Right now the Register column is declared as ColumnType.Text, so nothing in the list leads to a driver's browser. Most DeviceConfigInfo subclasses leave IOTagConfigType with no value, even where the driver assembly already holds a suitable view. I want to turn the register cell into a TxtButton. Its ChooseRegisterCommand is enabled only when the row's device config has a non-empty IOTagConfigType. The command asks that config info for an IRegisterBrowser, calls Init with the row and the current register, shows the window, and marks the row modified on success. The list view model resolves DeviceConfigInfo lazily from Device.DeviceType, so every row shares one lookup. Using the existing IOTagConfigType string, "Type,Assembly.dll" like ProtocolType, beats a hard-coded map in the config UI. Drivers then own their browser, and new drivers need no edits here. Each driver's config info needs that string filled in: database, SECS, SolvaLor, the CNC family, OPC UA and the rest.

A typo in one of these strings would only show up at click time, so the test must pin them down. The browsers are WPF controls that won't load in the test host. So for every driver I read the named assembly's metadata, find the type and check that it implements IRegisterBrowser. I also assert the EAPDatabase mapping, that ModbusTCP has none, and that exactly 13 drivers declare a browser.